The new front-desk reports (reservations staying, meal plan, user tracking) each take a start and end date and have to filter on whole days. Every report building its own bounds risks dropping records made late on the last day. One consistent inclusive day range is wanted for all of them.

HelperClass already wraps query execution: it builds a DataSet from SQL with a list of DBParam and returns the first table. It has nothing for date ranges, so each new report would construct @StartDate and @EndDate by hand. Passing the picked dates straight through would compare against midnight of the end date. That silently excludes anything stamped later that day, such as DateEffective on transactions or DateCreated on reservations. I'll add one static helper returning both parameters as DbType.DateTime. The start is pStartDate.Date, and the end is pEndDate.Date plus one day minus one second, so callers can use <= @EndDate. It strips any time on the inputs. A value stored within the final second, after 23:59:59, would still fall outside the range; that's acceptable for now.

FrontDeskData.Staying, MealPlan.mealsByDate and UserTracking then use it. A test should check that an end date with a time component still yields 23:59:59 of that day, and that a same-day range covers the whole day.